Java stream chains that go through `mapToInt` (or `mapToDouble`) are not converted properly. Once a chain passes through one of these calls, the converter no longer treats the result as a stream, so later calls such as `sum()` are not turned into LINQ. For example, `names.stream().mapToInt(n -> n.length()).sum()` should become `names.Select(n => n.Length).Sum()`, just as `filter`/`map`/`count` chains already become `Where`/`Select`/`LongCount`. Numeric aggregation over streams is very common in Java code, so this gap leaves many ordinary lines unconverted.

The converter knows Java stream chains through a table of method return types for `Stream`. `filter`, `sorted`, `distinct`, `limit` and `skip` keep the receiver's type (`$0`), `map/1` gives `Stream<Object>`, and `count/0` gives `long`. `mapToInt` and `mapToDouble` have no entries. After either call, the expression's type is probably unknown. Any rule keyed on a stream receiver, such as the one that turns `sum()` into `Sum()`, then cannot fire.

My fix is to add two entries to that table: `mapToInt/1` returning `Stream<Integer>` and `mapToDouble/1` returning `Stream<Double>`. Modelling `IntStream` and `DoubleStream` as types of their own would mean copying every stream rule for little gain. Treating them as streams of boxed numbers lets the existing `Stream` handling carry on down the chain. I still need to check that `mapToInt` itself is rendered as `Select` and that `sum` has a mapping on streams. The expected output depends on both, and I am inferring them from how `map` is handled, not confirming them. The element type also matters for `Sum()` overload choice in C#, which is why I give `Integer` and `Double` rather than `Object`.

For the test, I extend the existing stream test instead of adding a separate one. I put the new chain in the same statement as the `filter(...).count()` chain, joined by `+`. This checks that two stream chains in one binary expression are each rewritten on their own, with no leftover `.stream()`. The expected line should be `names.Where(n => n.Length == 0).LongCount() + names.Select(n => n.Length).Sum()`. The collector note on `Collectors.joining` must stay unchanged.